When a client creates a callback queue or queue group row and another client edits that row before the next sync, the creating client never sees the edit. It gets no insert for its own row, and the updates query skips every row created inside the current sync window, so the other client's change is lost for it. The creating client should receive those edits as updates. Every other client should still receive each new row exactly once, as an insert. This applies to both the voice callback queue table and the queue group table.

Each table adapter here has two incremental selects. The inserts query returns rows whose CreatedOn falls in the window between @sync_last_received_anchor and @sync_new_received_anchor, but only when they were created by another client or by no client. The updates query returns rows whose ModifiedOn falls in the same window, drops rows last modified by the syncing client, and also requires CreatedOn <= @sync_last_received_anchor. That last condition is meant to stop a row that is created and then edited in one window from being sent twice. The comment above the queue adapter gives the example: a row created at 10:02 and edited at 10:04 in a 10:00–10:05 window goes out once, as an insert.

The gap is with the client that created the row. The inserts query leaves that client out on purpose, because it already has the row. The updates query also leaves it out, because the row was created inside the window. So if client A creates a row at 10:02 and client B edits it at 10:04, A gets nothing for that window. In the next window ModifiedOn is no longer after the last anchor, so A never gets B's edit.

The fix is to widen only the CreatedOn guard in the updates query. A row created in the window still qualifies as an update when the syncing client is its creator (CreatedByClientId = @sync_client_id) and someone else made the last change (ModifiedByClientId <> @sync_client_id). I am not touching the inserts query. Letting the creator receive an insert would make it try to add a row it already holds. I am also not dropping the CreatedOn guard, because that would bring back the double send for every other client. Since the new branch only matches when the syncing client is the creator, and the inserts query excludes exactly that client, the two queries still never return the same row to the same client. I make the same change in the queue group adapter's updates command. I also put a short comment beside each adapter's existing explanation so the exception is documented.

Edge cases to keep straight. If A creates and edits a row in the same window, the new branch fails and so does the outer ModifiedByClientId check, so A gets nothing, which is correct. A row with a NULL CreatedByClientId created in the window does not match the equality test, so every client still gets it only as an insert. A third client C receives B's edited row once, as an insert carrying the current values. The new branch needs a non-null modifier other than A. If the row was created by A in the window and then changed with ModifiedByClientId left NULL, A would still get nothing, and I want to check whether that situation can arise.

The parameter list does not change. @sync_client_id is already added to the updates command, and SQL Server lets a named parameter appear more than once in the text. Other adapters in this file probably use the same pattern and may have the same gap. I need to review them rather than assume only these two tables are affected.

A test should run the 10:00–10:05 scenario against both tables. A creates a row, B edits it, and then each client syncs. A should get exactly one update carrying B's values. B should get exactly one insert and no update. A third client should get exactly one insert and no update. The test should also cover a row created and edited by A alone in one window, which no client but the others should see, and only as inserts. It should also check that rows created before the window and edited in it still arrive as updates for every client except the editor.